In the grid's context menu, "Clear All Totals" and "Clear Current Trades" do each other's job, and so do their "All Windows" variants. Each menu item should clear what its label says, in this grid and in the depth grid's identical menu.

Right now the "Clear All Totals" handler calls jtGrid.ClearTotalColumns(false), and "Clear Current Trades" calls ClearTotalColumns(true). The "All Windows" variants are crossed the same way: totals go to JTGridTracker.ClearAll and current trades go to JTGridTracker.ClearAllAll. From the names, the true argument and ClearAllAll probably mean the broader clear, covering cumulative totals as well as current trades. The boolean and method names were likely mixed up when the menu was wired. The fix is to swap the arguments and tracker calls between the two pairs of cases. I prefer that to renaming the menu strings, because the labels describe what users expect.

The depth grid's handler uses the same strings and has the same swap, so it needs the identical change. I should still check ClearTotalColumns and the two tracker methods to confirm what the flag actually does. A test should check that "Clear Current Trades" leaves the cumulative totals in place while "Clear All Totals" clears them, in a single window and across all windows.